The balance-changed handlers in PuzzleHintManager, HintMenuManager and CoinPanel take the same three values but name them differently (arg1/arg2/arg3 in two, amountAdded in one). Give them consistent, descriptive parameter names so readers know which is the currency, the new balance and the amount added.

Right now PuzzleHintManager.onBalanceChanged takes (VirtualCurrency arg1, int arg2, int arg3). It only reads arg1.ID to check for PlayroomStoreAssets.SOFT_CURRENCY. It also checks that coinsBar is non-null and active, then sets the UILabel text from StoreInventory.GetItemBalance. The two ints are never used. Because they are named arg2 and arg3, a reader can't tell which int is the balance and which is the delta without looking up the event signature. HintMenuManager has the same opaque names. CoinPanel already uses currency and balance but calls the last one amountAdded. I'm renaming all three to (currency, balance, addedAmount).

I'm keeping the label refresh exactly as it is. It still reads the balance from StoreInventory.GetItemBalance rather than switching to the passed-in balance, so behaviour doesn't change. Parameter names don't affect delegate binding, so the event subscriptions need no edits. The change compiles as long as every reference to arg1 in the method body is updated to currency. There is nothing new for a test to check, but an existing test that the soft-currency label updates should still pass.